The promotion evaluation logic still reads its promotion criteria and its manager review comments from the old customer-prefixed RALRANOR tables. The rest of the solution is moving these two tables to the shared MP-named ones, so the promotion line logic has to look them up there too. Otherwise it resolves against tables that are being retired. Promotion lines should keep their current behaviour. They must still report "Promotion criteria not found for date" when no criteria match the header's transaction date, and still copy manager comments only when a non-empty comment exists.

Right now the promotion line code declares a RALRANORPromotionCriteria buffer and fills it through findByDate using the header's TransDate. If that lookup comes back empty, it sets ErrorMessage to "Promotion criteria not found for date ! %1". Further down, it calls RALRANORPromotionManagerReviewComments.findByDisccusionRecId(CurrentDiscussionRecId) to get manager comments. The same two lookups appear in the other promotion line method, and the criteria table also appears in the getWeight-style join against RALRANORPromotionCriteriaGradeMInWeight. The extension dispatch helpers igt and igu also take the criteria type as a parameter, so those signatures depend on it too.

The fix is a straight type swap. Criteria move to MPPromotionCriteria and comments to MPPromotionManagerReviewComments, and the calls keep the same findByDate and findByDisccusionRecId finders. The misspelled finder name probably carries over unchanged. I will not add an adapter or keep both types side by side. Every declaration and delegate signature has to agree, or the extension delegates for getDefaultQsScore and getRating will not line up. The local variable name ralranorPromotionCriteria stays as it is. Renaming it would only add churn.

Some things do not move. RALRANORPromotionHeader, RALRANORPromotionLine and RALRANORPromotionCriteriaGradeMInWeight keep their names. The grade min-weight join now links its PromotionCriteria_ID to the RecId of MPPromotionCriteria. I still need to check whether those existing references point at MP records, because otherwise the join and the fallback MinWeightQualification will miss. Other callers that are not part of this work also need a search for leftover references to the old tables.

A test should check three things. First, a header date with no MP criteria still produces the not-found message. Second, a matching MP criteria record is picked up. Third, manager comments from the MP table are copied when non-blank and left alone when blank.